The chart view leaks resources and can show the wrong axis range. The composed image built when the chart is combined with another bitmap is never released. When new data is loaded, the previous data object is never disposed. When manual axis limits are switched on and a box already holds the same number as the axis limit, the chart keeps its old or automatic range instead of the one the boxes show. Limits should always match the boxes, and memory use should stay flat over repeated use.

Switching on manual X or Y limits copies the chart's current limits into the numeric boxes, or falls back to each box's full range when the cast throws. The code comment assumes that every assignment fires the box's handler, and that the handler writes the value back to the axis. A NumericUpDown raises ValueChanged only when the value actually changes. If a box already holds that number, nothing fires and the axis keeps whatever it had, possibly still auto or NaN. Once the try/catch finishes, I'll assign the axis Minimum and Maximum directly from the boxes' values for both X and Y. When the handlers do fire, this writes the same numbers a second time, which is harmless. It is simpler and more reliable than forcing change events. I'll reword the comment so it no longer promises that the handler does the write.

In the image-composing path, fullImg is a new Bitmap that is drawn into but never released. I'll wrap it in a using, so it shares a scope with the Graphics block. I still need to check that nothing after that scope keeps a reference to fullImg, such as the clipboard or a field. If something does, it has to get a copy.

SetNewData overwrites data without releasing the old instance. I'll call data?.Dispose() first, with the null check for the first load. I need to confirm that IData is disposable. I also need to check whether any caller can pass in the instance already held, since that would dispose live data.

Tests should check that enabling manual limits sets the axis range to the box values when the boxes already equal the limits, that the NaN case falls back to the full box range, and that loading new data disposes the previous object.